The toolkit can turn a PDF into Word, but users also want a PDF-to-XML conversion. Today the PDF-to-Word form has Word hard-wired throughout: the save format, the suggested output extension, the save-dialog title and filter, and the success message all assume a .docx or .doc target. A second form for XML would mean copying the whole form, with its source selection, background conversion and error handling. The goal is one conversion workflow that can also produce XML, with prompts and messages that name the right format, while PDF to Word keeps working exactly as it does now.

Right now frmPDF2WORD builds a temporary PDF and then, inside the background worker, creates an Aspose.Pdf.DocSaveOptions. It picks Doc or DocX from the output file's extension, where only ".doc" compared in lower case gives Doc, and saves. The rest of the form also assumes Word. When a source PDF is chosen, the output box gets the ".docx" extension. The browse dialog is titled "Select Output Word File" and offers a fixed Word filter. The completion box says "PDF to Word conversion successful". None of this is wrong for Word, but it leaves nothing for another target format to change.

Since a PDF-to-XML form is wanted, the simplest route is probably a subclass of frmPDF2WORD. The alternative, copying the form, duplicates the worker, temp-file and error logic. I'll turn the save step into a protected virtual DoSaveAs(doc, strOutputFile) that holds exactly the current DocSaveOptions logic, so Word behaves the same. The worker then just calls DoSaveAs on a new Document built from the temp file. The try/catch that sets mblnErrorOccurred and the finally that deletes the temp file stay around that call, so a subclass's save failure still goes through the same error path. The format-specific text goes into three protected fields: mstrTargetFormat ("Word"), mstrOutputExtension (".docx") and mstrOutputFilter (the existing Word filter string). A subclass can set these in its constructor. That seems lighter than three more virtual properties, and the defaults reproduce today's strings exactly: "Select Output Word File", "PDF to Word conversion successful" with the caption "PDF to Word", and the same filter.

There are edge cases to watch. The fields are read when a source is picked, when browse is clicked, and when the worker completes, never during InitializeComponent, so a subclass constructor setting them after base construction is fine. The error message "Problem converting the selected document" is already neutral. The local name wordSaveFileDialog becomes a little misleading, but it doesn't affect behaviour, so I'll leave it.

Other things need to change too. The XML form itself has to exist, overriding DoSaveAs and setting the three fields. The test helpers need a fix as well. Get<T> and Call look up members with GetType().GetField/GetMethod, and with NonPublic | Instance that does not find private members declared on a base class. A frmPDF2XML test would therefore fail to reach backgroundWorker1 or the private handlers. Those helpers should walk BaseType until they find the member, and WaitForWorker should go through Get so it gets the same walk.

The tests should pin down that the Word form still suggests a .docx output and still writes .doc when that extension is chosen. Through the subclass, they should check that the suggested extension, the dialog filter and the success caption follow the overridden fields, and that the overridden DoSaveAs is the one the worker actually calls. They should also confirm that the reflection helpers resolve fields and methods declared only on frmPDF2WORD when given the derived form.